The spreadsheet exports from the transactions grid, and from the other list grids, take their file names from the user's culture-specific short date. On common locales that date contains slashes, which are invalid in file names, so downloads get mangled or renamed. Export names should use one filename-safe, sortable date format everywhere.

The transactions grid sets SpreadsheetExportFileName to "transactions_" followed by DateTime.Now.ToShortDateString(). That output depends on the current culture. In en-US it gives something like 3/14/2025, and the slashes are path separators that browsers strip or replace when saving. Other cultures give dots or other orders, so the same export gets a different name depending on who runs it, and those names don't sort by date.

I'll use DateTime.Now.ToString("yyyy-MM-dd") for a fixed ISO-style date that works in any file name and sorts in date order. The same pattern appears in the grain sales, accounts, farms, 1099, taxable acreages, budget and named-parties exports, and I'll change all of them so they match. Each keeps its existing prefix and separator. A custom format string with "-" literals still uses the current culture's calendar, which could matter for non-Gregorian cultures, but it's acceptable here. A test should check that the name is the prefix plus a ten-character yyyy-MM-dd date with no slashes under en-US and another culture.